The daily quest's third task is meant to be about sending hearts, but it does not behave that way. It moves forward on a spin, and a sent heart may not count at all. Its Play button does not take the player to the lobby's Hearts tab. The "Bet N coins" task should show its text in the min-wager description label. The coming-soon card's "STARTING IN" countdown should run in casino time toward the next casino midnight. Players need the quest dialog to work the same way in the lobby and inside a machine.

Today the tests expect one spin to give the daily quest a progress of 1, 100 and 1. So the third task moves forward on a spin like the first one, even though it should be a heart task. Nothing in the flow sends a heart, and the quest still completes after five spins. That tells me the heart task is not tied to the hearts currency gift yet, or it is tied to the wrong event. I want one spin to give 1, 100, 0. The third value should only move when the player calls SENDUSERTOUSERGIFT with Constants.CURRENCY.HEARTS, for example to user 9001. Then four more spins should finish the quest and pay its tickets.

Play is the second gap. Inside a machine, the row for the machine's own task should have no Play button, because the player is already where that task happens. The heart task's row does need a Play button, and it should leave the machine and open the lobby's Hearts tab. I check this by pressing the first row that has a PlayButton. After a wait, the screen must show "Main Canvas/TopBar/HeartsTopBar/Title: Hearts". I could try to drive this from the machine scene. It seems cleaner to give the QUEST_TASK dialog the same LobbySpecialItem second type that QUEST_COMPLETE and QUEST_TOO_MANY_TICKETS already carry. The DialogManager table entry needs it, and so does the prefab setup in Scenes. The dialog then probably routes through whatever lobby navigation that component gives, and does not invent its own path. I still need to check how LobbySpecialItem is wired into those other dialogs before I depend on it.

The min-wager row is a smaller fix. The row already has a separate AmountForMinWager label that shows "Min Bet: 100". The text "Bet 500 coins" should move into a DescriptionForMinWager label, not the generic Description label. Then the prefab's wager-specific layout holds both pieces. The "Spin 5 times" row keeps using Description with "0 / 5" progress. The wager row shows its progress as "0%".

The coming-soon card also needs attention. When a quest exists but has not started, its card shows "STARTING IN 00d:HH…". Those hours should count down to the quest's Start, which is the casino's next midnight. That means the countdown is measured against GameServerStandIn.GameState.CasinoNow() and not the device clock. If I use local time, the hours come out wrong whenever the device and the casino are in different time zones. I will check that the hour field equals (Start − CasinoNow) / 3600. I use integer division on purpose, because the display drops the leftover minutes.

Edge cases need care. In the machine, the QuestBar notification button only works after a spin, so the test spins before opening the dialog. Finding "QuestTaskRow(Clone)/PlayButton" depends on the machine task's row having no active Play button, or else the press goes to the wrong row. Sending a heart should advance the heart task exactly once, and a spin must not advance it at all.

I am renaming both tests so their names describe the new behaviour: Play opens either the machine or the Hearts tab, and both spins and a sent heart move the tasks forward. The assertions pin down the progress arrays, the Hearts top-bar title, the DescriptionForMinWager label text, and the countdown hours measured in casino time.